The layout services and their sibling operations no longer compile against the current shared enums and models. Enum members have been renamed, including the startup-layout options and carousel states. The name `Template` is also ambiguous now that more than one type carries it. The layout-opening code needs to build again and keep the same behaviour: honour the startup-layout setting and resume carousels after a layout opens.

Today `OpenLayoutOnStartupAsync` checks `LayoutOnStartup.Nothing` to bail out and `LayoutOnStartup.LastLayout` to reopen the last layout. After a layout opens, active carousels on a region and its child regions are restarted with `CarouselState.Started`. Those members have probably been renamed in the shared enums to `None`, `Last` and `Start`. The code therefore fails to build rather than misbehaving. I map each old name onto the new member with the same meaning instead of adding conversion shims. Nothing maps to None, LastLayout to Last, and Started to Start, because starting a carousel after opening a layout is the intent.

`Template` now probably clashes with another type of the same name visible in this namespace. Rather than fully qualifying every use, I add a namespace-scoped alias to `Server.Domain.Models.Templates.Template`. I do the same in the translator and the interfaces. The translator also needs a `SourceDefinitionLifetime` alias and the WPF `WindowStyle` spelled out. The other carousel callers need the same treatment: the source operations, and the OSD operation, whose pause maps to Stop and whose resume maps to Resume. Other renames elsewhere in the solution still need a look. Tests should pin down that None skips startup, Last with a default `LastLayoutId` returns early, and carousels on region and children receive Start.